In the demo program, the small private helper that turns a shape's face, edge and vertex counts into text is named `Topology`. The name suggests it returns or describes a topology object, not a summary string. It also sits awkwardly next to the `ITopologyEntity` interface and the local variable `topology` in the same method. I want the helper to have a name that says it produces counts, so the solids demo reads clearly. Every line the demo prints must stay exactly the same.

Today the solids demo builds a cuboid, a sphere, a cylinder and two cones. For each one it prints a line that includes a call to a private static helper, `Topology(ITopologyEntity t)`. The helper joins `t.Faces.Length`, `t.Edges.Length` and `t.Vertices.Length` into a string of the form "N faces, N edges, N vertices". It only counts and formats; it returns no topology and changes nothing.

The problem is naming. In that same method, `ITopologyEntity topology = cuboid;` and `ITopologyEntity cylinderTopology = cylinder;` already use "topology" for the real topology view of a host. So `Topology(cuboid)` reads as if it converts or fetches something, when it only builds a label. A reader moving between `topology.Faces[0]` and `Topology(cylinder)` can easily mistake one for the other. If the project also has a type or namespace whose name contains Topology, the method name probably adds to the confusion. I would check that rather than assume it.

I'll rename the method to `Counts`, which says what it gives back, and update every caller. I could have made it an extension method on `ITopologyEntity`, but that widens a one-off demo formatter into something that looks like API. I could have inlined the string at each call, but that would repeat the same formatting five times. I could have renamed the local variables instead, but `topology` is the accurate name for them, so the helper is the thing to change. The signature, its `private static` visibility and the body stay as they are. Only the identifier changes.

The callers in this method are the cuboid line, the sphere line, the cylinder line (the one that goes on to list edge curve types and lengths), the cone line and the pointed-cone line. All five must switch to `Counts`. If one is missed, the build fails rather than behaving differently, so nothing can slip through silently. Before settling, I still need to search the rest of the file, for example the surfaces job that follows, for any other call to `Topology(`. I also need to make sure no other member called `Counts` already exists there. The locals `topology` and `cylinderTopology` stay untouched, as does the failure case with the zero-length cuboid.

There is no new behaviour to test, only behaviour to keep. A useful check runs the demo and compares its console output with the output from before the rename. Every "faces, edges, vertices" suffix should match character for character for all five solids, along with the rest of each line. If there is a snapshot-style test of the demo output, it should pass unchanged. If there is none, capturing that output once would protect this and later refactors.